RssFeedItem and the other placeholder classes in Utilities have gathered unused using directives and spread each throwing getter over four lines. That makes the files long and noisy to read. They should be compact and import only what they use, with behaviour unchanged.

Right now RssFeedItem imports System.Collections.Generic, System.Data and System.Windows.Forms. Nothing in the class uses any of them. Its five getters (Description, ItemId, Link, PublishDate, Title) each take four lines, and every one only throws NotImplementedException("FAP_Messenger"). The same pattern shows up in the SOP_ReturnsSEL, JournalReview and CRM_Listing placeholders. So I'm tidying them all in one pass and not touching only this file. Keeping System.ComponentModel here is deliberate: the class may use an attribute from it, and I'd rather not risk a break over an import.

I'm collapsing each getter onto one line instead of switching to expression-bodied members. The one-line form keeps the existing block-getter style, and I'm not sure which C# language version the project targets. Types, names and exception messages all stay exactly the same, so callers see no difference. Verification is a clean build, which confirms the dropped usings weren't needed. A quick test could check that reading any property still throws NotImplementedException with the message "FAP_Messenger".